Battle code identifies the player and allied sides by bare numbers (0 and 2) in the movement map and in several player-only checks. A reader cannot tell what those numbers mean, and they could drift apart. Name the sides consistently everywhere without changing behaviour.

In BattleMap, `friendly` is true when the selected unit's Team is 0 or 2. For each other unit on the map, `o.Team is 0 or 2 == friendly` decides whether its squares are only Occupied (same side, so it can be passed through) or Blocked. Because `is` binds tighter than `==`, this compares the pattern result with `friendly`. The same raw 0 appears in the player-only checks in AdjutantBonus, UnitRecord and CombatReader. Nothing is broken. The problem is that the side numbers are unexplained and repeated.

I am switching every site to named team constants on BattleReader, where the rest of the unit reading already lives. An enum would need casts at every Team comparison. These values also have to be `const`, because a constant pattern only accepts constants. The grouping of `o.Team is TeamPlayer or TeamAlly == friendly` stays the same, so behaviour does not change. A test should pin it down: with a team-0 unit selected, a team-2 unit's squares are occupied but not blocked, and a unit from any other team blocks.